Today a basic dialog can show only a body message and its buttons. Some prompts also need a title and/or a headline above the message, and the dialog should show only the parts a given prompt asks for. Other parts should stay hidden, not appear empty.

Right now BasicDialog has just a message label. The static Show(message, buttons) opens the dialog, sets message.text and stores the button map, and that is the only way to fill it. To get a title or headline, each caller would have to reach into the dialog's labels after opening it and decide for itself which ones to show. I'd rather bundle a dialog's texts and buttons into one small data object. It carries a layout string that names the parts to show, "title" and/or "headline", so callers describe the dialog instead of wiring labels.

I'm adding title and headline UILabel fields. The new Show overload reuses the existing Show for body and buttons, so that path works as before. It then sets both texts and toggles each label with GameObjectUtils.SetActiveIfExists, based on whether the layout contains "title" or "headline". SetActiveIfExists probably tolerates a prefab that lacks a label. The text assignments are not guarded that way, though, so the prefab still needs a look to make sure it wires both. A test should check that a layout naming only "title" hides the headline, and that the old overload still works.